Several order screens each have a private helper named `NewMethod` that shows the order-discount prompt. The prompt asks for a percent or an amount, depending on the discount type. The name says nothing about what the helper does, so the discount menu handlers are hard to read and search. It should get a descriptive name that tells a reader it asks for the order discount. Behaviour should stay the same.

In this activity, `NewMethod(DiscountType e)` builds an AlertDialog. Its message is formatted from `enter_percent_amount` using the discount type. The take-payment menu items call it in two places. One is directly with `order.DiscountType`, when `order.DiscountAmount > 0`. The other is from the amount/percent chooser, where `e.Which == 1` maps to Percent. The generic name is probably a leftover from an extract-method refactor. The same pattern is repeated across several other activities, each with its own private `NewMethod`. I'm renaming it to `AskForOrderDiscount` everywhere rather than pulling the copies into one shared helper. The copies differ in message resources and option order; some map index 0 to Percent. Merging them would change behaviour and needs a closer look.

The methods are private to each activity, so a rename only has to cover the declaration and the call sites within each class. I must update every file together so that none still calls `NewMethod`. In one activity the parameter is `DrameTia.DiscountType`, and that qualifier stays unchanged. There is nothing new to test. The existing discount menu flows should still open the same prompts, and the build should succeed.